When loading reports from the electronic budget fails, the completion handler still shows the HTML protocol. Because the load never produced a result, an empty or meaningless protocol appears next to the error message. The protocol should be shown only when the load actually finished, and a failure should be reported by the error handler alone.

The command runs OpenBudgetTasks.LoadReportsFromEB in a background lambda that writes its return value into the captured `res`. The completion lambda calls View.ShowHtmlProtocol(res) unconditionally. The comment there says a failed load should leave the protocol unshown and let the failure handler report the error, and the code does not enforce that. If the load throws, `res` keeps its initial string.Empty. Since the protocol still shows, the completion handler probably runs even when the command fails, though I still need to check that in the builder. Either way the user can get a blank protocol on top of SaveAndShowSvodError's message.

I will capture a boolean next to `res` and set it only after LoadReportsFromEB returns. The completion handler shows the protocol only when that flag is set. I prefer this to testing `res` for emptiness because a successful load could legitimately return an empty string, and that case should still display. A test should make the load throw and check that ShowHtmlProtocol is not called while the error handler runs. It should also check that a successful load, even one returning an empty result, still shows the protocol.